When old per-car upgrade values (Tires, Nitro, Accel, Speed) are carried over from PlayerPrefs at startup, the log line for each one names the car by looking up carDisplayName with the car's id. The id is probably not the car's position in that list. So the log can show the wrong car, or, if the lookup fails, stop the migration partway. Each migrated upgrade should be logged with the right car's display name. The upgrade itself should still be applied and the old key cleared, so no player loses upgrades they already earned.

In DataStoreInitialization, a loop over the cars reads legacy keys built as "car" + carId + "Tires", and the same for Nitro, Accel and Speed. When a value is greater than zero, the code logs it and calls GameStateAssistant.UpgradeCar with that key and value and false; either way it then deletes the key. All four log calls take the name from GameManager.carDisplayName[carId]. The rest of the code treats carId as the car's identifier, the part used to build the pref key. carDisplayName is more likely ordered like the loop's index i. If carId and i differ for some cars, the log shows another car's name. If carId goes past the end of the array, the lookup probably throws inside Debug.Log. That would happen before UpgradeCar and DeleteKey run, so that car's upgrades would never migrate.

The fix is to index carDisplayName by i in all four log calls. The key strings, the UpgradeCar calls and the DeleteKey calls stay keyed by carId, because that is how the legacy keys were stored. Changing those would make the migration look for keys that don't exist. I could instead find the name by searching for carId, but the loop already keeps i next to carId, and I expect the display-name table to be parallel to whatever the loop walks. I still need to check how carId is derived from i, and that carDisplayName has an entry for every i the loop reaches.

All four branches follow the same pattern, so I change every one of them together. Fixing only some would leave the same fault in the others. The greater-than-zero check stays as it is, so a zero or missing value still skips the upgrade. The delete still runs either way inside each branch's block. Nothing else in these lines reads carDisplayName, but other migration code may index it the same way and is worth a search.

A test should seed legacy Tires, Nitro, Accel and Speed prefs for a car whose id differs from its loop index, then run the initialization. It should check four things: the log names that car, UpgradeCar gets the stored values, the legacy keys are deleted afterwards, and the loop reaches the last car without an exception.